The code builds zero vectors by spelling out new Vector3(0, 0, 0). This shows up in the pattern spawning helpers and in the player setup code. It reads noisier than Unity's built-in zero vector. It is a small consistency and readability cleanup that should leave behavior unchanged.

In the pattern creator, both the bullet spawning method and CreateLaser start with the same guard. If moreInstantiations is empty, they append a zero offset so the foreach still spawns one object. The comment notes this changes the list permanently. Right now that offset is written as new Vector3(0, 0, 0). Vector3.zero is a static property that returns a value-type vector with identical components. So swapping it in keeps the guard, the permanent append and the loop exactly as they are. It just reads as "no offset" at a glance.

I am not touching the pool-head access without an empty check, or the mutation of the list. That is a separate concern. The same literal appears in the game manager, where the player's attachedPatterns gets its localPosition reset, so I change it there too. A test only needs to confirm that spawning with an empty list still yields one object at the base position.